Progress reporting in the download code is hard to read. Each time the code reports a value it declares a throwaway interface-typed local inside its own brace block, or it casts inline, because the progress fields and properties are typed as the concrete Progress<double>. The same few lines repeat in every read loop and resume check for the combined, video-only, audio-only and plain HTTP downloads. I want this cleaned up so that each report is a single direct call. The values reported, and when they are reported, must not change.

Right now DownloadP is declared as Progress<double>, and so are the Video and Audio properties on ProgressTwo. Progress<T> implements IProgress<T>.Report explicitly, so a concrete Progress<double> reference can't call Report. That explains the odd shape all through this file. Nearly every report site opens a bare brace block, assigns the object to an IProgress<double> local called myProgress, and calls Report on that. A few places use ((IProgress<double>)pricontent.Video).Report(1) instead, and the HTTP download method keeps a local p for the same reason. The progress fraction also goes into a temporary t first, which adds nothing.

The simplest fix is to type the declarations as the interface. DownloadP becomes IProgress<double> but is still initialised with new Progress<double>(...) and the same callback. ProgressTwo's Video and Audio properties become IProgress<double>. Its constructor already takes an IProgress<double> total, so DownloadP can still be passed to it. I could keep the concrete types and add a small extension helper that casts. That would keep the cast inside a helper while the types themselves stay awkward. Changing the declared types removes the cause instead. Nothing else in the class needs Progress-specific members as far as I can tell. I still need to check the project for any code that subscribes to ProgressChanged on DownloadP, Video or Audio, because that event only exists on the concrete type.

With the types changed, each report site becomes one call. In the resume checks the if statement goes directly around a single Report(1) call, with no extra block. In the read loops, Report receives the computed fraction directly, for example (double)pos / len. In the HTTP method p goes away and DownloadP.Report is called directly. I'm also renaming pricontent to progress, because the old name says nothing about what the object is.

I want behaviour to stay exactly the same, so I'm keeping every condition and operand as it is. The audio branch of the combined download uses its variables the other way round from the video branch: pos holds the audio source length, len holds the destination length, and the check is len >= pos. The fraction is len / pos. I'm leaving both as they are so that nothing changes in what gets reported. The same goes for the Report(1) calls after each stage. They keep targeting whichever object they target today, which for the call after the audio stage is progress.Video, and I'm not moving any of them.

Progress<T> captures the SynchronizationContext when it is constructed. The construction itself isn't changing: it is still a field initializer for DownloadP and still happens wherever ProgressTwo creates its objects. So the callback thread and how the callback is posted should not change. Only the static type of the references changes. Division by zero in the fractions behaves as it does now, because the expressions are the same.

A test should pin down the sequence of values that reaches the P.Progress and P.ProgressRaw callback during a download and during a resume where the file is already complete. That sequence should be the same before and after, including the final Report(1) calls. A build of the whole project confirms that no caller relied on the concrete Progress<double> type of DownloadP, Video or Audio.